Several test classes each capture console output in their own way to check what a game action prints. The ads tests keep a private helper for it, while other tests repeat a hand-written sequence of swapping Console.Error for a StringWriter, running the action in a try/finally, and restoring it. Some of those copies share a saved writer across blocks. The wanted outcome is a single shared way for any test to capture standard output or standard error around an action, with the old stream always restored. That removes duplicated, error-prone boilerplate and keeps the assertions short and readable.

The ads test class has a private static Capture(Action, bool error = false). It saves Console.Out or Console.Error, points it at a fresh StringWriter, runs the action in a try, restores the old stream in finally, and returns the captured text. The tests use it to read the "open ..." lines that OpenURL prints and the log on stderr, such as "RateUsManager: rating dialog shown" and "GMSocialButtons: Unknown account". Other test files do the same thing by hand. They save Console.Error, call SetError, wrap the action in try/finally, and read log.ToString() afterwards. One of them reuses a log variable and an error variable set up earlier in the method.

The cause is only that the helper is private to one class, so nobody else can call it. I don't want to write a new utility class. I'll move Capture, unchanged, onto the Play test harness as a public static method, next to the other static helpers like Find<T>. Every test already builds a Play, so Play.Capture is easy to find and needs no new import. The StringWriter, and so System.IO, then live in the Play file. The callers can drop their System.IO using directives, provided nothing else in those files still uses System.IO. I'll check each file before removing it.

Every call in the ads tests becomes Play.Capture with the same arguments, including error: true for log checks. The unknown-firm case builds a Play inside the captured lambda and then disposes it with a using declaration outside. I'll keep that shape, because construction is what writes the "Unknown account" line. In the other files, the hand-rolled blocks collapse into one call. One test puts a whole block of setup, actions and Assert calls inside the lambda. If an assertion fails, the finally still restores stderr before the exception propagates, so the behaviour matches the old try/finally. In the mission test I capture into a fresh local, so it no longer depends on the earlier log variable. The earlier error variable still appears to be used by the code before it, so I need to check whether it is still needed there.

One edge case is nesting: capturing stdout inside a stderr capture, or the other way round. The helper only touches the stream it was asked for, so that works. Nesting two captures of the same stream restores in LIFO order, which is also fine.

No new behaviour needs its own test. The existing tests already cover both modes: stdout via the Opened(...) checks and stderr via the log Contains and DoesNotContain checks. They should pass unchanged, which shows the move kept the semantics for the paths they run, though none of them makes an action or an assertion inside the lambda throw.